The DocumentSpace control has handlers whose names no longer say what they do. The load handler is still called FrmMain_Load, as if it belonged to a main form. The routine that re-applies the UI language is called button1_Click_2, though no button triggers it; the language menu items call it directly. Rename both so the code reads truthfully. Behaviour must not change.

Today the control's Load event is wired in the designer file to FrmMain_Load. That method sets IntiRun and Lang and then calls terminal_init before NewDocument. The language refresh lives in button1_Click_2. It clears Repaint, hides splitContainer1 and re-lays out the captions. The Chinese and English menu handlers call it with null arguments after they write Lang to Terminal.ini. Both names are misleading. I'll rename them DocumentSpace_Load and ApplyLanguage. The first matches the DocumentSpace_Resize convention that is already in use. The second says what the method does. I'll keep the (object, EventArgs) signature on ApplyLanguage so it stays compatible with event wiring, and the existing null, null calls keep working.

The designer's Load subscription has to change in the same step, or the build breaks. I also need to search the project for any other reference to button1_Click_2, such as a leftover designer Click hookup on some button. Any such reference needs the new name too. The doc comments can stay as they are. A test, or a manual check, should confirm two things: the control still runs terminal_init on load, and switching between Chinese and English still relabels the UI and updates the parent caption.